Runtime log entries coming from the function library carry a jumble of source categories. In this file, the catch blocks tag errors as PHIFunction, while the SVTags copy-type errors and the invalid-filter message use PHILibrary. Related library code uses still other names. That makes it hard to filter the runtime log by origin, because one library's messages are split across several categories. I want every error this file logs to be reported under the single function-library source, matching the rest of the library. Severities and messages should stay as they are.

Every RuntimeLogger.Log call in this file passes MessageSeverity.Error, but the source argument varies. The two exception handlers use RuntimeSource.PHIFunction. The four copy-result branches use RuntimeSource.PHILibrary: result 1 formats StringTable.SVTags_CopyTypeError2, and result 2 formats SVTags_CopyTypeError. The filter validation that formats SVTagsFilter_InvalidParam also uses PHILibrary. Anyone filtering the log for function-library activity misses these entries. Nothing in the names explains why the same library reports under two categories.

The fix is to point each of these calls at RuntimeSource.FunctionLibrary. I'm changing only the source argument. The severity, the message text and the exception object stay as they are. There are several plausible enum members to choose from. Elsewhere in the codebase I also see SVFunctionLibrary, PhiFunctionLibrary, PhiControlLibrary and SDKBeingUsed. I'll standardise on FunctionLibrary because the kernel helper and client code already log with it. The neighbouring files are being moved onto it in the same pass: the alarm CSV export (apart from its wrong-extension message, which moves to System), SendEmail, and the graphics catch block.

An inline comment notes that the mapping of result codes to the two copy-type strings looks swapped: 1 maps to CopyTypeError2 and 2 maps to CopyTypeError. I'm leaving that mapping untouched, since this change is about categorisation only. Both copy-paste code paths need the same edit, one using string.Format and the other String.Format. So does the filter check inside the loop over filter keys, which logs once per invalid key. Once no caller uses the old enum members, they may be removable. That still needs a search across the project before deleting anything.

A test should trigger each path. For the copy paths, use a tag pair that yields result 1 and another that yields result 2. For the filter check, pass an unknown filter key. For the catch blocks, force an exception. In every case, assert that the logged entry has Error severity and the FunctionLibrary source, and that the message text is unchanged.